The data-access calls that take no SQL parameters still write the null parameter argument as an explicit (SqlParameter[]) cast. This is noise that makes the queries harder to read, and it is inconsistent with cleaner call sites. The calls should read plainly, with no change in which helper overload runs or what the offer-range and discount lookups return.

In the offer check, once the category lookup returns the single row "08", the code reads the stock's sel_price and then range1 and range2 for 'appofferrange'. Further on it reads range1 for 'appdisconoffer'. Both range queries call SQL_HELLPER.Data_Set with a null parameter list written as (SqlParameter[])null. The parameterised calls next to them already pass a real SqlParameter array, so the cast adds nothing unless the compiler needs it to pick an overload. I want a bare null there, matching the same cleanup in the category, invoice header and scalar lookups elsewhere.

The risk is overload resolution. If Data_Set or Scalar has another overload whose third parameter is a different reference type and which also takes the int ref and the trailing string, a bare null becomes ambiguous or binds to a different method. I still need to check the helper's overloads before dropping the cast. The cast is the right tool only if such a clash exists, and in that case I would leave these calls alone. The query strings, the "showman" connection name and the later parsing of range, discount and price stay as they are. A test should confirm that the project builds with no ambiguity error, and that for a phone number with a matching purchase the same minimum, maximum and discount values come back as before.